The DTVoltage class in the Gamma voltage code carries several locals that are assigned and then never read. The DTVoltage(String VoltageFileName) constructor builds three DataTables and then reassigns them. InitPreDTVoltage creates an SRGBVoltageData it never uses. The pre-voltage update path declares an SRGBVoltageData and a whiteBalanceOKCnt counter that go nowhere. The source-table initializer declares a VoltageType that is never used. These leftovers cause compiler warnings and mislead readers about what the code relies on. Please clean them up without changing behaviour.

In the DTVoltage file-name constructor, three DataTable locals (dtVoltage, dtPreVoltage, dtConfig) are each created with new DataTable(). Inside the try they are then overwritten with ds.Tables lookups, but nothing after that reads them. The real work happens on the ds DataSet itself: the missing tables are initialised, and then ReadXml merges into that schema. The locals only shadow names that readers might take for fields. Similar dead code shows up elsewhere. InitPreDTVoltage ends with an unused new SRGBVoltageData(). The routine that clears dtPreVoltage and refills it from drs declares CurrentData and whiteBalanceOKCnt before the foreach, and neither looks to be used in the loop. The column-list initializer declares Type VoltageType = typeof(float) and never uses it.

I'm simply deleting these rather than wiring them up. Nothing in the surrounding logic needs them. Before deleting CurrentData and whiteBalanceOKCnt, I still need to check that the loop body really never refers to them; if it did, the compiler would flag it straight away. The SRGBVoltageData constructor could in principle have side effects, so I should take a quick look at it before dropping the new calls. The constant-guard comment in the initializer says "two lines above". Once VoltageType is gone that wording is wrong, so I'll change it to "just above". The early-return check itself stays; the comment already explains that it never fires.

No other code has to change. Behaviour should be identical. A test can load a voltage XML through DTVoltage(String) and check that dtVoltage, dtPreVoltage and dtConfig exist in ds with the expected columns. A second test can run the pre-voltage refresh and confirm that the rows come out the same as before.